In the family search, the local variable holding the "search by family type name" label is named as if it meant family name. That misleads anyone reading the branches. The variable's name should match the localized string it holds, with no change in behavior.

In Search, two labels come from Ac.Mui.Localization. SearchByName holds the "comboBoxItemSearchControlSearchFamilyName" string. SearchByFamilyName holds "comboBoxItemSearchControlSearchFamilyTypeName". So the variable whose name says "family name" actually holds the type-name option, and the real family-name label sits in a variable with a more generic name. When reading the else-if that compares SearchSettings.SearchType with that second label and then looks up an element by familyId, it is easy to assume it is the family-name branch.

I will rename the variable to SearchByTypeName and update its one comparison. The other choice would be to rename SearchByName as well, but it already reads acceptably, and touching it widens the change for no gain. Both are locals, so nothing outside the method depends on the names. Behavior stays the same: the same resource key is read and the same comparison runs. Any existing tests covering search by type name should pass unchanged.